Cutscenes built with CinemaDirector have no dependable scene-side control that other game code can drive and listen to. Callers need to play a cutscene, pause it and resume with the same call, skip straight to the end, and wait in a coroutine until playback reaches a given time. They also need start, pause and finish notifications that fire exactly once per real transition. Listeners must stop firing once the object holding the control is disabled. Today this is missing or unreliable, so flows that wait on a cutscene can miss its end or react twice.

The control sits between a CinemaDirector Cutscene and scene logic. In a scene, the Cutscene reference is set before the object wakes, so the control has to hook the cutscene's own events when it is enabled, not when it is created. The test helper builds it that way on purpose. It creates the object inactive, adds the Cutscene and the control, assigns the field and the listeners, then activates it. If the control subscribed anywhere that ran before that assignment, it would miss the cutscene entirely. It also has to unsubscribe on disable. Otherwise a disabled control would keep forwarding events from a cutscene that another owner stops and replays.

For pausing I want one entry point that toggles. The first call pauses and raises the paused notification. The second resumes without raising started again, because nothing is starting. Skip has to move running time to the cutscene's Duration and raise finished at once, not a frame later, so code reacting to it sees the end state. That gives the sequence started, paused, finished when a cutscene is paused, resumed and then skipped, with RunningTime equal to Duration.

Waiting on running time needs to be an enumerator that can be created before Play and still works. It should keep yielding until the cutscene's RunningTime reaches the target. It should not depend on a fixed duration, so a jump with SetRunningTime is respected. From 1.5 to a target of 2 that is half a second, which at what is probably a 60-per-second test step comes to about 30 frames. I accept 29 to 31 frames and an end time between 2 and 2.05, so frame rounding does not make the test flaky.

The tests should pin down four things. A natural run of a one-second cutscene produces exactly started then finished, with RunningTime at 1 and Time.time between 1 and 1.1. While paused, RunningTime does not move across 30 frames, and after resuming it is greater than the value at the pause. The wait ends close to its target. After the object is disabled, a Stop followed by a Play on the cutscene adds nothing to the recorded events. The control type and the event forwarding live in other files. Those need a look to make sure the Pause, Skip, IsPaused and WaitForRunningTime members exist with the shapes the tests use.